In the teacher script, the field that holds the students' current angry image is named isAngry. That reads like a boolean flag, not a Texture2D, and it sits next to the real flag anyAngry, which makes the code easy to misread. Give it a name that says it holds the image currently shown for angry students.

The private Texture2D isAngry is the image the angryOrNot coroutine flips between beAngry and angryFlash every 0.2 s. The GUI update copies it into stuGUI whenever anyAngry is true. Next to anyAngry, the "is" prefix makes it look like a second boolean state. That is misleading, because the texture changes even when no student is angry. I'm renaming it to currAngry, which matches the existing comment "students' current image" and reads as a value, not a condition. I don't move the flashing into the GUI code or merge it with stuGUI, because that would change behaviour.

The field is private, so only this class can refer to it. The field itself, the assignment to stuGUI, and the two assignments in angryOrNot all change together, and nothing else should. A search of the project for any leftover string or reflection reference is still worth doing. There is nothing new to test beyond checking that the flashing angry image still alternates as before.